The path-following script carries some clutter: casts that add nothing and a throwaway temporary variable. It makes the energy-bar colour code and the dead-path flattening loop harder to read than they need to be. I want these spots tidied while behaviour stays exactly the same: the same path heights and the same red–yellow–green colour blend.

In `PathFollower`, the loop that flattens walked points builds a `Vector3` into `vectTemp` and only then writes it back to `pathBehind[i]`. The temporary does nothing, so I'll assign the new vector straight to the list element. The point still keeps its x and z and takes `deadPathYOffset` as y. The energy-bar blend casts `energy` and `energy - 50` to float before dividing by `50.0f`. Because the divisor is a float literal, C# already promotes the numerator and does float division. Dropping the casts therefore can't turn it into integer division, whether `energy` is an int or a float.

The `energy < 50` and `energy <= 100` branches stay as they are. The lerp inputs don't change either: 0 to 1 across each half of the range. I'm doing the same kind of tidy-up in `MenuConsumable`, where the `(GameObject)` cast on `CFX_SpawnSystem.GetNextObject` goes. That relies on the method probably already returning a `GameObject`, which I should confirm so the code still compiles. A test should check that an energy of 25 gives the colour halfway between red and yellow, and 75 the colour halfway between yellow and green, not a snapped colour. It should also check that dead-path points end up at `deadPathYOffset` with x and z unchanged.